When a save is loaded, Steam Workshop items may still be downloading. Saved content that depends on those items can then fail to load or load wrong. Loading should hold off until Workshop items are available. When Steam is not running, loading should go ahead as before.

Right now the LoadingGame coroutine in the save system waits only one frame and then reads CurrentSaveSlotSave and the rest of the save data. Nothing ties this to the Workshop download finishing, so on a normal start the save is read while subscribed items may not be on disk yet. SteamWorkshop exposes an OnAllItemsDownloaded event. I subscribe to it in Awake so that it sets a flag, and I unsubscribe in OnDestroy so the static event holds no stale reference. The coroutine then waits until that flag is set, or until SteamManager.Initialized is false, so offline or non-Steam runs are not blocked forever.

I subscribe in Awake rather than Start so that an early event is not missed. Even so, it still needs checking whether SteamWorkshop can fire before this Awake runs, or can skip firing when there are no subscriptions. Either case would stall loading. A test should cover load with Steam absent, load after the event fires, and load with zero subscribed items.